When the site URL is resolved for a Tableau connection, the Tableau session opened to list the sites is often left open. This happens when a matching site is found and its content URL is returned early, and also when the request fails partway through. Every code path should release the session once the lookup finishes, so that sign-ins don't pile up on the Tableau server. The method should still fall back to returning the given name on any failure.

Right now SetUrl opens a TableauConnection through RequestHelper.OpenConnection and fetches the "sites" list. It then walks through the sites, and when one matches it returns its contentUrl straight out of the loop. CloseConnection is called only on the fall-through path, after the loop ends without a match. So the common success case never closes the connection. An exception from SendRESTGETRequest or from indexing ["sites"]["site"] doesn't close it either, because the catch block just returns name. The early return for Tableau Cloud comes before anything is opened, so that path is fine.

I plan to declare the connection before the try and set it to null. The try block only assigns it, and the cleanup moves into a finally block that closes the connection if it isn't null. That covers every return and every exception without repeating the close call on each exit. CloseConnection can throw too, and a throw inside finally would replace the intended return value. So I'll wrap the close in its own empty catch to keep the "return name on error" behaviour. A test should check that the session is closed in three cases: a matching site, no match, and a failing REST request. The Cloud shortcut should still never open a connection.